The camera code is being reorganised so that its rig type is reached through `Camera` itself rather than by importing a `Camera` namespace. The stage-cast recorder still relies on the old import and on the bare `Rig` name, so it has to follow the new layout. It should keep recording camera moves exactly as it does today.

StageCast imports `Camera` and uses the bare name `Rig` in three places: the `prior` rig in the frame loop, the `Moved` comparison and the `Sample` serialiser. In the reorganised layout, other code calls `Camera.MountEye` directly from inside `GameRunner`, so `Camera` is probably a type now rather than a namespace. If so, the `using Camera;` directive no longer resolves, and the bare `Rig` would not resolve either. I'll drop the import and write `Camera.Rig` at each use. Comics is getting the same treatment, so the two files will read alike.

A `using static` import or an alias such as `Rig = Camera.Rig` would also compile. Full qualification matches how the code already spells `World.World`, so I'll use that.

Nothing in the logic changes. The frame limit stays `Ceiling(Fps * 60 * MaxMinutes)`. `Moved` keeps its thresholds: 1E-3 on the eye, 5E-4 on the forward vector and 0.01 on the field of view. The sample layout stays the same.

Any other file that still imports `Camera` or names `Rig` bare needs a look. A clean build of the project, plus a stage-cast run whose samples match an earlier run, should confirm this.